The header fields on the track recorder are named Title, Athlete, Event and Location, but the speed-file export writes them out as #VEHICLEID, #ACTIVITY, #FILEID and #FILEVERSION. The names hide what each value really is. Anyone setting them from the controller has to remember that Event means file ID and Location means file version, and it is easy to wire the wrong source into the wrong header line. The four fields should carry names that match the header entries they produce. The exported file content must stay exactly the same.

Right now TrackRecorder holds four public string fields: Title, Athlete, Event and Location. WriteTextFile and WriteTextFileSafe each write a header from them. Title goes into #VEHICLEID, Athlete into #ACTIVITY, Event into #FILEID followed by a trailing "=", and Location into #FILEVERSION, also with a trailing "=". WriteTextFile, WriteTextFileSafe and WriteSessionFile also start by trimming Title into a local called title. The names come from a different domain, something like an athlete at an event at a place, while the output describes a vehicle and a file. That mismatch is the whole problem. Nothing is computed wrongly, but the code misleads readers.

I'll rename the fields so each one matches its header key: VehicleId, Activity, FileId and FileVersion. I thought about leaving the fields alone and adding comments, or adding wrapper properties with the new names. Comments don't help at the call sites, which are where the confusion shows up. Wrappers would leave two names for the same value. A straight rename is cleaner. The mapping from old field to header is one-to-one, so no values need to be moved between fields.

The writers need identical edits in both WriteTextFile and WriteTextFileSafe, plus the title initialisation in all three methods. The literal header strings, the trailing "=" on #FILEID and #FILEVERSION, and the order of the lines must not change. DeviceModel and the #ADVANCED line are not part of this rename. The local title variable can keep its name. It is just the trimmed vehicle id used later in each method.

Outside this class, MainForm2 sets the four fields in two places from m_controller. DeviceName feeds Title, Label feeds Event, Description feeds Location, and Address feeds Athlete. Both places must switch to the new names and keep that same source-to-field pairing: DeviceName to VehicleId, Label to FileId, Description to FileVersion, and Address to Activity. These are public fields, so anything else that reads or writes them will stop compiling. That is useful, because the build will list every reference. I still need to search for reflection or serialization code that uses the old field names as strings, since the compiler would not catch those.

A test should fill all four fields with distinct values, call WriteTextFile and WriteTextFileSafe, and check the header lines. #VEHICLEID should carry the vehicle id, #ACTIVITY the activity, and #FILEID and #FILEVERSION their values each followed by "=". The test should also compare the output byte for byte with what the current code produces for the same inputs, which shows the rename does not change the file format. A second test could drive the MainForm2 assignment path with known controller values and check that each one reaches the expected header line.